Non-pending material entries that should be recovered from a repairable task are being skipped and not counted. The lookup ties an entry to its repair task by the assigned upload material name, but entries are keyed by the task's local id. Recoverable repair tasks should be found and resumed.

In this loop, an entry that isn't in materialPending is meant to come from a recoverable repair task. The code searches MaterialTasks() for a task that passes OneCutBackgroundCoordinator.CanMaterialAutomaticRepairRecover and whose Snapshot.AssignedUploadMaterialName equals entry.Key. The entry keys are really the task's LocalTaskId, probably the same keys used for materialPending and materialPendingNames, so the name comparison fails. recovery stays null, and the entry is skipped silently instead of picking up MaterialManualRepairPath.

The fix is to match on task.LocalTaskId == entry.Key and to correct the comment so it says the same. I'm not keying on the assigned name some other way, because that name is a task attribute and can repeat or be empty, while the local id identifies the task. The later HasMaterialRepairReplacement check and the assigned-name handling stay as they are. A test should build a recoverable task whose assigned name differs from its local id and check that its entry is resumed and counted.